The single-line response graph labels its Y axis with the metric unit symbol of the selected value type even though the plotted values pass through a unit converter. When a user works in non-metric units, the axis shows converted numbers beside a metric symbol. The description box next to each graph also always takes its value-type title from the pre-log and the pre/post selector index, so a box describing a different log or value type can show the wrong heading. The unit label should match the displayed values, and each box should name its own value type.

In the single-line graph setup, each peak point is added with its Y value run through `converter.ConvertFromNative`, so the plotted numbers are already in whatever unit the converter targets. The axis title comes from `postLog.GetValueTypeTitle(...)` for the value type at `prePostResponseDetector`, and the unit text is read straight from that value type's `MetricUnit.Symbol`. That is the mismatch. The numbers can be converted, but the symbol is always metric. Any user whose converter is not a pass-through sees, for example, imperial magnitudes labelled with a metric unit.

The fix for the axis is to ask the unit service which unit actually applies to this value type and use its symbol. The code reaches that service through `UnityContainerExtensions.Resolve` on the `DRARENEX.EPBIDACALODAGJAJOAHBLFNJMPIGHPKCOCIH` type, using the container returned by `NOBLNNELCIHHEAONHHCLHLMHNPAOMKMELCAN.PMMFGJDHOFODKAHEAOMCDNGNBFMPHCBMMPDH()`, and then calls `GetUnit(valueType).Symbol`. I could try to get a unit from the `converter` object, but I don't know that it exposes one. The service is probably also what produced the converter. If so, the label and the conversion come from one source of truth, and that is what I want. I should check that the service's `GetUnit` and the converter really agree for every allowed value type. If they don't, the label fix alone is not enough.

The second problem is in the description box drawn to the right of the graph bounds. Inside the per-row layout loop, the code draws a title, then a peak label with `peakText`, and then more rows under them. The title is computed from `OJGMPCNDGNCOGPGJILOAAPECPBLINAFBGEKJ.MipResponse.PreLog`, indexed by `prePostResponseDetector`. That ignores whichever log and value type the current row is for. The surrounding scope already has a `log` and a `valueType` for the entry being described, so the title should be `log.GetValueTypeTitle(valueType)`. That makes the heading follow the row rather than a fixed pre-log lookup. I'll confirm that `log` and `valueType` are the loop's current entry and not something left over from an outer scope.

For edge cases, the `GetAllowedValueTypes().ToArray()[prePostResponseDetector]` index is still used for the axis, so the same bounds assumptions hold there as before. I'm not changing that. For the unit service, I need to know what `GetUnit` returns for a value type with no configured preference. Probably it falls back to the metric unit, which would keep today's output for metric users. If `Resolve` can't find a registration, the graph fails, so the container has to be set up before any report is rendered. That is likely true already, but it needs a look.

Elsewhere, a fluent helper `AddControl<T>(this T parent, Control[] controls)` that just calls `Controls.AddRange` is being dropped. Its call sites in the batch-properties form move to `AddControls` with the same array argument. The name says plural, which matches what the helper does. I need to make sure an `AddControls` extension with the same return-the-parent behaviour is available in that namespace. Otherwise those chained initialisers stop compiling.

A test should render the single-line graph with a non-metric unit preference and assert two things. The Y axis `UnitText` should equal the preferred unit's symbol, and the converted values should sit under it. A second test should build a description box for a log or value type other than the pre-log's selected one and assert that the heading is that entry's own title. A metric-preference case should confirm the output is unchanged for those users.